The code that swaps the condition editor in the advanced alert control has a lot of noise. Each branch declares a local variable with a long type name, uses it only to assign `ucConditionsType.Content`, and then never touches it again. Some of these names are abbreviated unevenly, for example `ucAlertGoalsDif`. Nearby code has the same habit: throwaway locals for dialogs and indices, and cryptic names like `v`, `p`, `xa` and `a` in the settings backup and restore code. I want this cleaned up so it reads directly, with no change at all in behaviour.

There are two places in this user control that pick a condition editor. The first uses `cmbConditions.SelectedIndex`, with indexes 0 through 9 covering Market Pre-Live, Favourite, Minutes, Goals Scored, Goals Difference, Correct Score, First Score, First Red Card, Favourite Result and Market Live. The second uses `condition.ConditionsType` against the `Conditions` enum values. Every branch builds a `UCAlertAdvanced...` control, stores it in a local, and on the next line assigns that local to `this.ucConditionsType.Content`. Nothing else reads the local. The names only repeat the type, and they are not consistent with each other: `ucAlertGoalsDif` is next to `ucAlertGoalsScored`, for example.

I am putting the constructor call straight into the `Content` assignment. I am not turning the if/else chain into a switch or a factory dictionary, even though the repeated pattern invites it. That would change the structure of the code. The index-based chain also depends on the order of the combo box items, and I don't want to disturb that in a readability pass. Keeping the chains as they are lets a reviewer check each branch against what was there before.

Behaviour stays the same because the order of evaluation does not change. The constructor still runs before the assignment, and it receives the same arguments as before: `wtFactory`, `this`, the `condition` when editing, and `this.ucAlerts.EventType.Id` for the two market editors. The comment explaining why the market editors need the event type id stays put. The `else` fallbacks and the `gridSelectTrigger.Visibility = Visibility.Hidden` line are not touched. If a constructor throws, it throws at the same point, and `Content` is not assigned in either form.

The same kind of cleanup goes into other files. Where a `MarketRuleWindow` is created only so that `ShowDialog` can be called on it, I call `ShowDialog` on the new instance directly. `ShowDialog` still blocks before `e.Handled = true`, and the LINE betting-type guard is unchanged. In the tab reselection code, the `altSel` local goes away. The assignment of -1 still happens first, so the selection-changed event still fires. `Markets` is still cleared afterwards.

In the settings backup and restore code, I rename `v` to `config` and to `settingElements`, `p` to `settings`, `xa` to `nameAttribute`, and `a` to `valueElement`. The logic does not change. A setting without a name attribute still throws and skips the save. A missing or empty value element still produces an empty string. The `//setting` XPath and the case-sensitive matching are untouched. The `v` name was declared in two separate blocks, so renaming it in each block causes no clash. I still need to check that `settings` does not shadow a field or another local later in that method.

No new tests are needed for logic, since none changes. If there are tests, they should confirm that each combo index and each `Conditions` value still puts the matching editor type into `ucConditionsType.Content`. They should also confirm that restore still skips the save when a setting has no name attribute. Getting a clean build is the main check that no removed local is still used somewhere else.